The timesheet status enum is moving to PascalCase member names for draft, confirmed, approved and cancelled. The timesheet view cell that picks a status icon still uses the old upper-case names, so the project no longer builds. Each status should keep its current icon.

The status setter in this view cell switches on TimesheetStatus to pick an icon. DRAFT gets ic_draft.png, CONFIRMED gets ic_confirm.png, and APPROVED, FIRST_PARTY_REJECTED and INVOICED get ic_lock.png. CANCELLED, RETURN_TO_DRAFT and INVALID share ic_draft.png. Statuses not listed leave ImageSource as it was. The enum's Draft, Confirmed, Approved and Cancelled members now have PascalCase names, which the new calendar and legend code already uses. That leaves these four case labels pointing at names that no longer exist. I'm only renaming those labels. The icon each one maps to stays the same, and so do the FIRST_PARTY_REJECTED, INVOICED, RETURN_TO_DRAFT and INVALID labels, which probably keep their old spelling in the enum for now.

The legend also refers to Submitted and Rejected. Neither is a case here, so they keep falling through and leave the icon untouched. I'm not giving them an icon as part of a rename. Other code that still uses the old names, such as converters, services and JSON mapping, probably needs the same update, and I still need to check it. A test should pin each listed status to its icon and confirm that an unlisted status leaves the previous ImageSource in place.